ReceiveTaskEvent breaks on some messages from native code. When the JSON has no "result" or no "error" key, the handler fails instead of treating the value as missing. A numeric result too large for an int is not given back as a number. The handler should tolerate missing fields and deliver large integers intact, so native task events always reach the caller.

Right now ReceiveTaskEvent reads response["result"] and response["error"] directly, and casts the error straight to string. With LitJson's JsonData, indexing a key that is absent probably throws rather than returning null. So a native message that leaves out either field kills the handler. The result branch checks IsString, IsInt, IsDouble and IsBoolean but never IsLong. A value LitJson parses as a long, such as a timestamp or a byte count, skips every numeric branch and so is not returned as a number.

I'll check for each key through the IDictionary view of JsonData and fall back to null when it is absent. I'll cast the error only when it is present. I'll also add an IsLong branch right after IsInt, and update the summary comment to list long. Tests should cover a message with no result, one with no error, and one with a value above int range arriving as a long.